The blur counter animates oddly when it starts from a nonzero value. Its step count and step size depend only on the target, so a short count such as 100 to 120 does not spread evenly over the set duration. It should pace itself by the actual distance counted.

At present `lSteps` is `Mathf.Min(m_ToValue, 50)` and `lInc` is the ceiling of `m_ToValue / lSteps`, with a floor of 1. Both use only the target, while `lScore` starts at `m_FromValue`. `lTimeIncrement` is `m_OverTime / lSteps`. Counting from 100 to 120 therefore plans 50 steps of 3. It covers the 20-point gap in about 7 of them, and what happens with the rest of the planned time depends on the loop below, which I still need to check. From a start of 0 the result is the same as now. That is why the bug only shows up on counts that resume from an earlier score.

I will base both values on `m_ToValue - m_FromValue`. The cap of 50 and the minimum increment of 1 stay as they are. A zero distance gives zero steps, and the interval becomes infinite. The existing comment already warns about this for a target of 0, so I will rewrite it to describe counting to the start value instead. A target below the start would make the step count negative. Callers that might do that still need a look.

Tests should check that 0 to 120 still gives 50 steps of 3. They should also check that 100 to 120 gives 20 steps of 1, each taking `m_OverTime / 20`.